The Referee reads a level's win score and win round out of the level config string by raw index (13 and 14). It also records achievements by bare numbers (4, 5, 7). Nobody can tell which field or achievement is meant, and a change to the layout would quietly break this. The lookups should name what they mean and keep their current behavior.

Right now the Referee splits the level's entry in PlayingData.playerPropertyData on GlobalDefine.Data_Little_Symbol. It parses fields[13] as currentWinScore and fields[14] as currentWinRound. When a goal is scored it calls PlayingData.setAchievementCount with 5 when the red team scored. Otherwise it uses 4, and also 7 when whichGround is below zero. These literals copy the meaning of layouts defined elsewhere, so a reordering in PlayingData would not be caught here. I plan to index through enums owned by PlayingData, levelTerm (score, round) and achievementKey (losePoints, MVP, intractableBall), and cast them to int. Those names need checking, or adding, in PlayingData first.

The casts only keep behavior if the enum values match exactly. That means levelTerm.score is 13 and levelTerm.round is 14. It also means losePoints is 4, MVP is 5 and intractableBall is 7. I need to confirm this in PlayingData, preferably with explicit assigned values rather than implicit ordering. A test should pin those values and check that a sample config string still gives the same win score and round.